The config column kinds mix up what a value is (text, number, yes/no) with whether it is part of the row key. An editable ISO country code, for example, is labelled a string key. Column descriptors should state only the data type, so the model is clear and consistent in every mapping table.

Today the country-of-origin descriptor marks both SourceValue and CountryCode as ConfigColumnKind.StringKey. Only SourceValue carries IsIdentityPart. CountryCode is just IsEditable with MaxLength 2. So the "Key" in the kind name says nothing reliable. Key membership is already expressed by IsIdentityPart. The kind should describe the value type only, which means Text here. The same applies to IntegerKey becoming Integer and BoolYn becoming Boolean in the other descriptors, which move together.

I could keep the old enum members as aliases, but that would keep the ambiguity alive, so I switch every descriptor over. All other properties here stay as they are: IsIdentityPart, IsEditable, MaxLength of 50 and 2, and the captions. Anything that still refers to the old names probably needs a look, such as persisted metadata, UI kind mapping or serialized values. A test should pin down that this table still resolves SourceValue as its only identity column. It should also confirm that both columns are handled as text with their length limits.